When two or more damage (or other) numbers are shown through the battle log during the same frame, only the last one survives. Each call clears the digit sprites from the previous call and moves the shared log anchor to the new target, so earlier numbers vanish before they are ever seen. For example, hits on several targets at once show a single number. All numbers produced within one frame should stay visible, each drawn at its own target's position. Numbers from earlier frames should still be cleared when a new one appears, as they are today.

Right now, `LogShow` first moves `_logObj` to a point above the target. When a sprite-based number is shown, it destroys every object in `numSpriteGrid` and allocates a new array sized to the message string. Each digit then gets a `localPosition` of `i * width` under `_logObj`. The anchor is shared and the grid is wiped on every call. So if several `LogShow` calls land in the same frame, only the last message's digits remain, all placed relative to the last target. That is the whole cause. Nothing else is needed beyond the calls happening in the same frame.

I'll record the frame in which the grid was last filled, in a field starting at -1 so the first call never matches. If a call arrives in that same frame, I keep the existing sprites, grow the array with `Array.Resize` (this needs `using System` at the top of the file; I still need to check whether it is there) and append the new digits after them. Otherwise I do what the code does now: move `_logObj`, destroy the old sprites and start over, setting the grid to null so the resize begins empty. Because `_logObj` stays where the first message of the frame put it, appended digits can't use a local offset. I compute a world position from the current target and add the digit offset through `_logObj.transform.TransformVector`, so spacing and scale still follow the parent's transform. The digit index into `format` must be `i - start`, not `i`.

I'm keeping the existing behaviour for the non-sprite path and for the effect and camera setup after the loop. The negative-value lookup noted in the existing comment is a separate problem.

A test should:
- call `LogShow` twice in one frame for two targets and check that both digit sets exist at their own positions;
- call it again on a later frame and check that the earlier sprites are destroyed;
- confirm a single call still places digits `width` apart starting at the target's anchor point.